When EnableAutoShowHide is on, the auto-hiding panel disappears about two seconds after the mouse moves from the panel onto one of its own child controls, even though the cursor never left the panel. It should hide only when the cursor has really been off the panel for the delay, so users can keep working with the controls on it.

Right now OnMouseLeave starts the one-second autoHideTimer and resets autoHideTickCount. Entering the panel stops the timer. Each tick adds one, and the second tick hides the panel. The flaw is that WinForms raises MouseLeave on the panel whenever the cursor moves onto a child control, and the panel gets no MouseEnter while the cursor stays on that child. So the timer keeps running and hides the panel under the user's hand. I could hook MouseEnter and MouseLeave on every child, but children can be added later and can be nested, so that is fragile.

Instead, in autoHideTimer_Tick, I check whether the cursor is still inside the panel. I compare Control.MousePosition against the client area converted with RectangleToScreen. If the cursor is inside, I reset the count to zero and return, leaving the timer running. That means the full two ticks start over from the moment the cursor actually leaves, not from an earlier MouseLeave. I'll update the header and field comments to match. A test should cover three cases: moving onto a child does not hide the panel; leaving the panel outright hides it on the second tick; and leaving after hovering a child still waits two full ticks.